The event sink methods in the SSICONNECTLib wrapper all take parameters named a or b, so nothing tells a reader or an IntelliSense user what the arguments mean. This matters most for ImageTransferStatusAvailable, which takes two ints whose order has to be guessed. Each parameter should carry a name that describes the value the scanner control supplies, such as a command count, a data length, a status code or a picture. The behaviour of every callback should stay exactly as it is: the same values, passed in the same order to the same delegates.

Every callback in the sink class works the same way. It checks whether its m_...Delegate field is non-null and, if so, invokes the delegate with the argument it received. The argument is always named a, or a and b for the two-value transfer status. That works, but the names say nothing. Whoever reads or debugs the sink, or sees it in tooltips, has to look elsewhere to learn what the short in ScannerCapabilities means or which int in ImageTransferStatusAvailable is the total.

The fix is purely a renaming of parameters, and the bodies forward the renamed argument unchanged. The names follow what each event reports. ScannerCapabilities gets numCommands, AllParametersAvailable gets numValues, and EventDataAvailable gets eventData. DecodeDataAvailable and VersionDataAvailable get length, and ScannerStatusAvailable gets statusCode. The two StdPicture events get image and video. ImageTransferStatusAvailable gets totalFileLength and currentFileLength, in that order. That order needs to match what the control actually sends, so I should confirm it against the control's event definition rather than assume. The doc comment says only that both values arrive in the order the control supplies them. I considered also renaming the delegate parameters or changing the delegate types, but the delegate declarations live elsewhere and touching them would widen the change. The parameter names here are the part users see most.

One thing I'm deliberately not folding in is the comment on ScannerCapabilities about the field being read twice. It describes a possible NullReferenceException if another thread clears the delegate between the check and the call. That is a behavioural concern, not a naming one, and it applies to every method here. It deserves its own change rather than being mixed into a rename.

Parameter names are not part of the binary signature, so code that implements or calls these methods positionally is unaffected. Any caller using named arguments with a or b would break, though. I probably don't have any, but a quick search for "a:" against these methods is worth doing. The methods probably back a COM event interface, and COM dispatch binds by position or DISPID, not by managed parameter name, so event delivery should be unchanged. A test only needs to pin down that behaviour is unchanged. Invoking each sink method with distinct values should reach the matching delegate with identical arguments. ImageTransferStatusAvailable in particular should deliver its first and second values in the same positions, and a null delegate should still mean no call and no exception.